The report misbehaves in two ways. When the source data table has no rows, building the report dataset throws an exception where it should just return the merged report data. And the export list loses each row's line numbers (SN and SN2), so exported lines carry no numbering.

After merging the source into the report dataset with preserveChanges true, the method goes straight to dataSource.Select("SN='21'") and indexes the result. The comment there already notes that Select(...)[0] throws IndexOutOfRangeException when no matching row exists, and an empty source is the simplest way to hit that. I'll return reportDataSourceByRPT as soon as the merge is done if dataSource has zero rows. I won't guard each Select separately. A source that has rows but lacks SN 21 would still throw, so that case probably needs a later look.

In the loop that builds zcfzbModel items, SN and SN2 are never copied, but the export writes each line with its number. I'll set both from the row's SN and SN2 columns using ToString(). The test should pin down that GetList contains an item whose SN is "22".